Some bookmark code in the COFE namespace uses short, cryptic local variable names such as `bb`, `b` and `str`. They make the string-equality check, the position-change routine, the label indexer and `Remove` harder to read than they need to be. I want these locals renamed so each name says what the variable holds: a path being compared, a parent folder, or a bookmark found by label. Behaviour must not change at all. This matters for whoever maintains the bookmark tree next.

The `Equals` override casts the incoming object to a string named `str` and compares it case-insensitively against `ParseName` and `BookmarkParseName`. The position-change method resolves `PathEx.GetDirectoryName(item.ParseName)` through `parseNameToBookmark` into a local called `bb`. If that is a `BookmarkFolder`, it calls `ChangePosition` with the index from `GetPosition`. The label indexer loops with `b`, and `Remove` stores its lookup in `bb`. None of these names carries meaning. In the position method it is especially unclear that `bb` is the parent folder, even though the comment above it talks about the parent.

I'll rename `str` to `path`, because it is compared against parse names, which are paths. The `bb` in the position method becomes `parent`, to match the comment and `item.Parent` further down. The loop variable and the `Remove` local become `bookmark`. I considered rewriting the `is`/`as` pairs into a single pattern match or a LINQ `FirstOrDefault`, but that changes the code's shape and goes beyond a readability rename. I'll keep the control flow, the comparison modes (`InvariantCultureIgnoreCase`), the `Save` call and the `notifyChanged` call exactly as they are.

Every rename is local to its method, so no callers or other files need changes. The one thing to check is that `parent` and `path` don't shadow a field or property with the same name in their enclosing classes. A local named `parent` next to a `Parent` member differs only in case, which C# allows. Existing tests for bookmark equality, reordering and removal should pass unchanged. If there are none, a quick test should confirm that a string parse name still compares equal regardless of case.